The job sheet built on the handheld under Aldator.ConnectMobile4.JobActivities comes out as if an external host had made it, not the enterprise mobile app. Both the handheld-job path and the normal job path are affected. The JobSheetMaker construction now expects a list of job inputs, and these call sites need to follow that shape. Without the fix the job sheet build breaks or the output is wrong on the device.

At present both branches build one JobSheetMakerInput and hand it straight to the JobSheetMaker constructor, together with CallingSystem.ExternalHost. The handheld branch sets IsHandheldJob on the input first. The other branch passes the job number and the notes from NotesManager, and afterwards sets EscalationSetting. The constructor now probably takes a JobSheetMakerInputList, since one sheet can cover several jobs. The caller is also mislabelled: this code runs in the mobile app, so CallingSystem.EnterpriseMobile is the right value.

The smallest fix is to wrap the existing single input in a one-item JobSheetMakerInputList at each call site. That keeps the input setup and the later EscalationSetting assignment as they are. I won't build the list earlier or merge the two branches, because their inputs differ. I still need to check that no other callers pass a single input or ExternalHost, and see what the maker does differently for EnterpriseMobile. A test should build a sheet on each path and check two things: the maker gets exactly one input, and the handheld flag and escalation setting still carry through.